During the tutorial, a popup that is marked as not allowed in the tutorial can still open if it is requested through the overload that takes loading and queueing options. The tutorial's planning flow then ends up with the regular "Planning Aircraft Selection" screen loaded beside the tutorial's own screen. Such popups should stay closed during the tutorial on every opening path.

Today, this OpenPopupWithParams overload (name, hash, closeAllBefore, skipToBackward, withLoadingBegin, withLoadingEnd) goes straight to its work: it may start the full-screen loader when the popup is not loaded yet, and then opens or queues the popup. It never checks API_AM_Info._isInTuto against the popup's canOpenInTuto flag. As I understand it, the path that opens a popup at once already refuses these popups during the tutorial, but I still need to confirm that. A popup that waits its turn therefore gets around the rule, which is probably how the normal planning aircraft screen gets loaded during the tutorial's planning steps.

I'll put the guard at the very top of this overload and return early, before the loader starts. Placed there, a refused popup never leaves an infinite loader running with no popup to end it. The guard only applies when GetPopup(name) finds a popup. An unknown name gets past it and behaves as it does now. The tutorial planning test should assert that GetLoadedPopup("Planning Aircraft Selection") is null while "Tuto Planning Aircraft Selection" is showing.